When the scale returns an article name whose first byte is a NUL, the decoded ArticleName is not trimmed. It comes back as a string of NUL characters when it should be empty. Uploaded records that have a blank name should give an empty name, so that callers do not store or compare padding.

Right now the code reads 28 bytes at offset 21 into ArticleName and cuts the string at the first "\0". It only does that when IndexOf returns a value greater than 0. If the name is blank and the field starts with a terminator, IndexOf returns 0, the check fails, and the whole padded string is left in place. Checking for ">= 0" instead covers that case, and Substring(0, 0) then gives an empty string. A name with no NUL at all still gives -1 and stays as it is.

The sibling decoder has the same off-by-one in its ArticleName, ShopNum and TraceCode trims, so those need the same fix. Its Unicode name read also looks too short, probably. A test should seed a detail record whose name field begins with 0x00 and check that ArticleName comes back empty. It should also check a name with a NUL part-way through and one that fills all 28 bytes.